When code holds an IfcSubContractResourceType through its Ifc4 interface, getPredefinedType() still returns the schema-neutral IfcSubContractResourceTypeEnum, so callers must cast to reach the Ifc4 enum. The Ifc4 view should hand back the Ifc4 enum directly, as the other Ifc4 type interfaces in this set are meant to, giving typed, cast-free access.

Right now the nested Ifc4 interface of IfcSubContractResourceType only redeclares setPredefinedType, which takes the general IfcSubContractResourceTypeEnum. The getter comes in unchanged from the base IfcSubContractResourceType, so its return type is the general enum as well. Sibling interfaces such as IfcSpatialZoneType.Ifc4 already narrow other getters, like getLongName to IfcLabel.Ifc4, and the same approach fits here. I will redeclare getPredefinedType in Ifc4 with the `new` modifier and have it return IfcSubContractResourceTypeEnum.Ifc4. The `new` modifier hides the inherited member and keeps the compiler from warning. The setter keeps its general parameter, because narrowing it would change the contract for existing callers.

Hiding the member means the nested Instance class probably needs to implement the narrowed getter. It may also need an explicit implementation of the base getter, so that both views return the same object. I still need to check how Instance declares its getter today. The same pattern is being applied across many type interfaces, including WallType for Ifc4 and PumpType and ValveType for both Ifc2x3 and Ifc4. A test should confirm two things: calling the getter through the Ifc4 interface returns the Ifc4 enum, and it is the same value the base interface returns. It should also check that an unset PredefinedType still gives null through both views.